The main window's run controls do nothing. The run and stop buttons and menu items are wired to empty handlers. The toolbar's "执行任务", "结束任务" and "导出结果" buttons are ignored, and the modify, delete and stop menu items aren't connected at all. Choosing exit from the menu or toolbar can ask the unsaved-data question twice, and the status bar keeps its sample text.

I want a selected task to run its catch tasks in tree order, parents before children, without freezing the window. Visited pages and their status should appear in the progress list, results should appear in the results list, and the status bar should show progress. Running should be stoppable, the results should export to XML, and quitting should ask at most once.

Right now the "抓取任务" region has three empty handlers: tm_Run_Click, tm_Stop_Click and m_Run_Click. The toolbar switch only handles "新建任务" and "退出系统". The m_New, m_Dele and m_Stop menu items set their text but have no Click handler. The modify and delete handlers, menuItem18_Click and menuItem19_Click, already exist, so those two items only need wiring; m_Stop can share tm_Stop_Click. Exit has its own flaw. From the menu it calls Application.Exit, and that probably raises the form's Closing event, which calls Exit again with real event args, so the user can be asked twice. The fix is to have Exit(null) just call this.Close() and let the Closing path ask once, setting e.Cancel on No.

For running, the engine is a Catcher class whose Run blocks until its worker threads finish and whose UrlChanged and ResultCatched events fire on those threads. So RunTask starts a background thread, and the handlers marshal back with Invoke. I use Invoke rather than BeginInvoke so the catch thread waits until the list row exists before the next event. That keeps urlItems (url to ListViewItem) and the result count in step. Post skips the call once the handle is gone or the form is disposed, so a close during a run doesn't end in Invoke on a dead window.

Order matters, because a child catch task depends on its parent. GetRunOrder walks the tree from parentTask -1 and adds each catch task before recursing into its children. Anything whose parent isn't in the tree is never reached, so it never runs. Before running, I rebuild currentTask from taskTable via the selected root node when a node is selected, so edits made after selecting are picked up. Result columns come from every catchTask's catchColumns, deduplicated by key. A result missing a column gets an empty cell. Each result sets isChange, and exporting clears it, which ties into the exit prompt.

Stopping has a race. The user may press stop between catch tasks. StopTask sets volatile isStop and stops whatever catcher it sees. In RunCatchTasks I publish the new catcher first and check isStop after, so either StopTask sees that catcher or the loop sees the flag. A second RunTask while runThread is alive just returns. Export refuses an empty list, asks for an XML path, and builds a DataTable from the list's column headers through Public.GetDataFromListViewToDataTable.

Two smaller things. The constructor shows "就绪" after loading so the sample status text goes away. Load and save of the task file now pass Public.TaskDataXmlFile as-is instead of prefixing systemStartPath. That lets a test point it at a temp folder, but Public's default probably has to become a full path under the startup directory. That still needs a look, and the old constructor comment about ordering goes.

A test should build a task with a child listed before its parent plus an orphan, run it against a local site, and pump messages until runThread ends. It should pin these down: two progress rows, parent page first; the last row "完成"; columns 名称 then 价格; three results with an empty cell where a column is missing; "已抓取到3条结果" and "抓取完成" in the status bar; isChange true. Then SaveResultToXml should write three rows and clear isChange.